Several identifiers in the joke feed code are misspelled. JokeManager's server page count is called `_severMaxPage`. UI_Joke has `_currentInedx`, `CreatJokeItem`, `DownDrap` and `UpDrap`. The typos make the code harder to read and search, and they invite more mistakes. They should be spelled correctly everywhere they are used, and the paging behaviour must stay exactly as it is.

In JokeManager, `_severMaxPage` is an internal field. Both JSON parsing paths set it from the "last_page" value, right next to `current_page`. UI_Joke reads it in `UpdateJokeList`, in a Debug.Log message and in a comment about when to ask the server for another page. This is a pure rename to `_serverMaxPage`. The field stays internal and its type and assignments stay the same. I am not adding a property or an alias, because keeping two names would defeat the point of the cleanup.

Because the field is internal, every reference inside the assembly has to change at the same time. I am renaming in UI_Joke too: `_currentInedx` becomes `_currentIndex`, `CreatJokeItem` becomes `CreateJokeItem`, and `DownDrap`/`UpDrap` become `DownDrag`/`UpDrag`. That includes the delegate wiring in Awake, the doc comment and the log string. I should still search the rest of the project for any other use of these old names. No behaviour should change. A check only needs to confirm that the project compiles and that paging and drag-to-load work as before.